The start page's Google Play button does not work. It never becomes a clickable button, and it stays on screen even after the player has signed in. The league hub also shows no ad banner. Wanted: the title's Google Play button should respond to taps and go away once signing in is done, and a banner should show under the league hub.

Today Register sets up the StartPageView prefab with only one thing: an OtherBtns component on "otherBtns". The child "otherBtns/gplayBtn" gets no Button component, so OtherBtns.onGPlay probably has nothing that calls it. It also gets nothing that hides it once sign-in finishes. I'll add a second SetPrefabContent call for the same prefab. It puts a UnityEngine.UI.Button and HideWhenGPlayReady on "otherBtns/gplayBtn". This relies on SetPrefabContent running every registered callback for a prefab, and not only the last one; I still need to check that. Merging both into the first lambda would also work, but a separate call keeps each piece of wiring on its own line with its own comment.

For the hub, I'll add ADBanner to the root of the LeagueMainView prefab. That should make the banner appear while the hub is showing. A match is meant to hide it, and I still need to confirm where that happens. The scene setup now creates ADManager and UAManager objects, and ADBanner probably depends on the first. A test should check that gplayBtn carries a Button and that it hides once GPlayService reports it is ready. It should also check that the hub prefab has an ADBanner.